The catapult-line width code in Bird1 uses a single-letter local, `d`, that hides what the value means. Other scripts have similar opaque names. I want the name to say what the value is, so the method reads clearly, with no change in behaviour.

The method measures the distance from the bird to `catapultLineRight` and computes `0.5f - dis/10`. It clamps that value to stay between 0.15 and 0.3 and passes it as both start and end width to `SetWidth` on both catapult lines. The comment above it already explains the shrink-with-pull rule, but the variable `d` could be read as a distance, which is confusing right next to `dis`. Calling it `width` matches its only use. Nothing else in the logic needs to change: the thresholds, the clamping order and the `SetWidth` calls stay the same.

This is the same kind of cleanup as renaming `s` to `continueRequested` in `LevelOneRec` and `target2` to `followTarget` in `FollowNode`. The variable is local to this method, so nothing outside it refers to it. I'll leave the deprecated-looking `SetWidth` call alone, because swapping it is a separate change. A check should confirm that the line width at a few pull distances is the same as before, including values clamped to either bound.